The test for a clip's effects line, effects menu and transition menu proves too little. It adds only one transition to the library, rated five stars, so the fade-in's "top rated" list would pass whether or not anything is filtered out by rating. It also checks that the effects submenu shows for the clip that has a filter, but never that it stays hidden for a clip without one. The test should show that only the five-star transition is offered and that the effects submenu appears only for a clip that has effects.

Today the test builds a movie with two videos, dive.mp4 and reef.mp4, and adds a filter to the second clip. It adds a single transition record, "Dissolve", rated 5 and flagged with UseAsTransition. It then checks several things. The corrections revert through ClipFiltersContextMenuModel. IsEffectsVisible is true on the ClipContextMenuModel for clip index 1, and EffectDeleteAllCommand records the deleteAllCorrections and deleteAllEffects actions for clip 1 on track 0. Finally, ClipTransitionMenuModel for the fade-in lists exactly one TopRatedTransitionList item, and that item is Dissolve.

Both main checks are one-sided. With one transition in the library, Assert.Single holds even if the menu lists every transition regardless of rating. With only the filtered clip examined, IsEffectsVisible holds even if it is always true.

For the rating, I'll add a second transition, "Wipe", built the same way from the same OperatorId but rated 4. Both records share the UseAsTransition flag and AddRecord, so I'll run those steps in a small loop over the two records instead of repeating them. The existing Assert.Single and the Dissolve id and name checks then pin the behaviour down: Wipe must be left out. I am assuming the menu is meant to show only the highest-rated transitions. A four-star record is the closest contrast to probe that boundary. A much lower rating would not catch a threshold that is merely a little too loose. The wording in the comments changes to say "five-star transition" and "for the clip with an effect only" to match.

For visibility, I'll assert that IsEffectsVisible is false on a ClipContextMenuModel for clip 0, the dive video with no filter. That assertion goes after the corrections revert but before EffectDeleteAllCommand runs, so the only difference between the two clips is the filter on clip 1. It builds a fresh menu model and does not touch timeline.Actions. The later assertion still expects exactly two actions.

Adding Wipe to the asset database could leak into other tests if the database is shared across tests. How the fixture resets between tests still needs a look, though Dissolve already carries the same risk. No other code needs to change. This is only a test strengthening. If the current filtering or visibility logic is wrong, the new assertions will expose it.